The TIBRV console tester misbehaves in two ways. If the config gives the tester type in lowercase or mixed case, such as "sender", the sender settings load but neither sending nor listening starts, and the process just exits. Paths are also built with a hard-coded backslash, so the executable folder, relative config files and relative message files resolve wrongly off Windows. The tester type should work in any case, and paths should resolve on every platform.

In the main entry, after initializeTester, the code compares testerType to "SENDER" and "RECEIVER" with a case-sensitive Equals. The existing comment says parseConfig matched the value with ToUpper. So a lowercase value gets past config parsing and then fails both branches here, and the process returns without doing anything. The least invasive fix is to upper-case testerType at these two comparisons so they agree with parseConfig. I could normalise the stored value instead, but that would also change what gets displayed or read elsewhere, and those uses would need a look first. One risk is a null testerType, which would now throw at ToUpper. I should check whether initializeTester can leave it unset.

Before calling parseParameter, the code strips the executable name by taking everything before LastIndexOf("\\"). The config file name and relative message file names are built by joining the folder and the file name with "\\". On a system that uses '/', LastIndexOf returns -1 and Substring throws, and the joined paths are wrong. Using Path.DirectorySeparatorChar in all three places keeps Windows working the same and fixes the others. Path.Combine would be cleaner for the joins, but matching the existing concatenation style keeps the change small.

Tests should cover "sender" and "Receiver" in the config starting the right mode, an executable path that uses forward slashes, and a relative config or message file resolving under the executable's folder.